The form code uses one-letter and cryptic field names like `b`, and `b` means different things in different forms: "an existing item is loaded" in the item form, and a mode switch in ClassHylbar. Readers have to trace each use to learn what a flag means. The names should say what the flags mean, with no change in behaviour.

In the item form, `b` is set to false by ItemClear and to true once TSearch has loaded an item. The save path checks `!b` to choose between INSERT with NewID() and UPDATE. A comment already explains this, which is a sign the name doesn't carry the meaning. I'll rename it `ItemLoaded` and reword the comment. In BtHylbar_Click, `fc.b = true` sets a public field on ClassHylbar that switches that dialog from editing departments (Class) to easy buttons (Hylbar). Because it has the same name as the item flag, the two read as if they were linked. I'll rename that one `HylbarMode`.

This is a rename only, so every reference has to move together. That covers the ClassHylbar variants for both the SQL Server and SQLite back ends, the TSearch assignment, ItemClear, and the other fields declared next to `b` that are just as opaque (`Av`, `UT`, `reg`, `Rb`, `O`). Other files that reference these fields still need a look. There is nothing new to test. A build proves nothing was missed, and a quick check that saving a loaded item still updates it rather than inserting a copy is worth doing.